Sound effects are triggered everywhere by bare numbers passed to the SEPlayer's play method: 1 for a button press, 7 for betting, 8 and 9 for a win or loss, and others for the clock, popups, ladder lines, deleting a number and renewing. Nobody can tell which sound a call plays without looking up the clip order. Stake defaults also repeat literal values (500 in the odd/even screen, 100 in the lottery reset) instead of following the game's minimum. Every call should keep playing the same sound, but read clearly, and default stakes should track the minimum.

Right now PlayManager and the other scripts call play(1), play(7), play(8), play(9) and so on. The meaning of each index lives only in the order of the clips on the SEPlayer component. I want a named constant on SEPlayer for each index in use: CLOCK for 0, BUTTON for 1, SLIP for 3, LADDER_SNAP for 6, BETTING for 7, WIN for 8, LOSE for 9, NUMBER_DELETE for 12 and RENEW for 14. Every call site then uses the name. A wrapper method per sound, or an enum, would also work. Plain int constants keep the play(int) signature unchanged, so nothing else that calls it has to change, and each call still passes exactly the same value.

One catch is that Popup_Notice, Popup_Notice2 and PopupEffScaleAni store the found object in a local variable named SEPlayer. That local hides the type, so SEPlayer.BUTTON or SEPlayer.SLIP would resolve to the GameObject and fail to compile. Those locals need renaming to seplayer.

For stakes, PlayManager's m_batting_money starts at 500. I plan to start it at the class's BAT_MONEY_MIN, the constant the stake clamping probably uses. I need to confirm PlayManager has that constant and what its value is. This is a real behaviour change, not just a rename, if the minimum is not 500. The check for m_batting_money == 0 stays as it is. In LotteryPlayManager the reset writes 100 with a comment saying it matches NumberPad's minimum. I will make NumberPad.BAT_MONEY_MIN public so the reset, and NumberPad's own BettingMoney default, use it directly.

Tests should pin down that each call site still passes the same index as before, and that each constant equals its old literal. They should also check that a new PlayManager stake equals its minimum and that the lottery reset equals NumberPad's minimum.